The minimum-wage region records, in both the late-2014 set and the 2019 set, identify their region only by a display name such as "Vùng I" or "Vùng II". There is no numeric region code. Code that needs to know which region a record belongs to, or that needs to match regions across periods, has to compare text labels. That is fragile and awkward. Every region record should carry a plain integer region number, 1 through 4, that matches its name and stays the same across effective periods.

Right now each seeded region entry sets an ID, a TenVung display label, the Tien amount and its effective dates. The 2014 entries also set HieuLucDenNgay. ID is only a running key: 1–4 for the first period and 5–8 for the 2019 period. So "Vùng I" is ID 1 in one set and ID 5 in the other. The only thing that marks two records as the same region is the label string. Anything that groups by region or looks up the matching region in a newer period has to parse or compare "Vùng I"-style text. That breaks if the wording or the roman numerals ever change.

I'm adding an integer MaVung property to the region class next to TenVung and filling it in every seeded entry. The value follows the roman numeral in the label: Vùng I is 1 and Vùng IV is 4, the same in both periods. I'm not deriving it from ID, for example with ID modulo 4. That would already give 0 for Vùng IV, and would silently break as soon as another period is added or the IDs are renumbered. A separate stored code keeps the region's identity independent of how rows are keyed. Because MaVung is a non-nullable int, any region built elsewhere without it gets 0. I still need to check any other place that constructs these objects, such as persistence or mapping code, and set or map the field there too.

A test should check that each seeded record's MaVung matches its TenVung numeral. It should also check that, within each effective period, the codes 1 through 4 each appear exactly once. That catches a copy-paste slip where two entries end up with the same code.